Post-processing 3D match frames fails when a player comes on partway through a fade segment, for example as a substitute. The motion-filling pass assumes every player already exists at the segment's first frame, and it breaks on anyone who shows up later. Processing should carry on for such a player and skip motion filling for him in that segment. His motion resumes from the next segment. Other players' motion should come out the same as it does now.

In FindMovingSegmentsAndAddMotion, prevKeyPoints is seeded per fade segment with a stop at the segment's first frame, one entry per player present there. Then two passes run. Each frame's FootballersInfo is walked and prevKeyPoints[pair.Key] is read to compare animation start times. After that, a tail is filled up to the fade-in, again indexing prevKeyPoints[pair.Key]. The doc comment already admits that a player who appears later misses the lookup, so the dictionary indexer throws for him. My fix is to skip any footballer that has no entry, in both passes. The tail pass iterates something keyed per player too, so I guard it with ContainsKey before comparing times.

I could seed a key point at the newcomer's first frame instead. But that means building a stop from a frame that isn't a segment boundary, and how this project creates key points would need checking first. Skipping is simpler and matches the intent that his motion begins with the next segment, where he is present at the first frame. The wall-clip path hits a related problem: the previous unit can be null at a footballer's first frame, so GetUnitInfo's result needs a null check there. The doc comment should now describe the new behaviour rather than the bug. A test should include a player who is absent from a segment's first frame but has animations later in it. It should confirm that the pass completes, that he gets no interpolated motion in that segment, and that he does get it in the next one.